An XTexture has no way today to be filled from a System.Drawing Bitmap. Callers who already hold an image cannot turn it into a native texture to send to the device and bind. I want to pass a bitmap and get a texture that respects the object's existing settings: alpha handling with a transparent colour, mipmapping, wrap and filter type. A null bitmap should simply report failure and leave nothing loaded.

XTexture already keeps m_pTexture for the native texture, plus settings such as m_bApplyAlpha, m_TransparentColor, m_bMipmap, m_eWrapType and m_eFilterType. DestroyTexture releases it, and SendTextureToDevice returns early while it is null. What is missing is any way to build that native texture from a Bitmap. I will add an entry point that clears whatever is held, copies the pixels into a tightly packed buffer and passes it to Module1.XGRT2_Create.

I lock the bitmap as Format32bppArgb no matter what its own format is. That way I read a single known layout in which the bytes run B, G, R, A, and I index rows by Stride, because rows can be padded. With ApplyAlpha off I write RGB at 3 channels. With it on I write RGBA, and any pixel whose RGB matches TransparentColor gets alpha 0. Every other pixel keeps its own alpha. The match ignores TransparentColor's own alpha on purpose. UnlockBits goes in a finally block so the bitmap is released even if the copy throws. The buffer is pinned with fixed only for the duration of the native call.

If the bitmap is null, I destroy the old texture first and then return false. A failed call therefore leaves the object unloaded rather than still holding a stale texture. The return value is whether m_pTexture ended up non-null. Tests should check Width, Height, DataSize and Pixelformat. For a 3×2 bitmap that is 18 bytes of RGB (0x1907), or 24 bytes of RGBA (0x1908) with alpha on. They should also check that the null case leaves Loaded false, with zero sizes and a GLTextureID of -1.